The app's enum and port names no longer match the regenerated device bindings, so references like LoSource.INTERNAL and the Ports.Sx combination break. Existing behaviour has to be kept, including re-syncing LO generation optimization for every enabled Rx, Tx and ORx port when AllowPllRetuning changes.

The internal LO model currently sets myLocation to LoSource.INTERNAL in its constructor. When AllowPllRetuning changes, it walks model.EnabledPortModels(Ports.Sx) and calls syncLoGenOptimization on each port. The enums are now being renamed across the project: the RFDC and CFR tracking cals, gain control modes and table index modes all move to the binding-style names, and the composite masks such as Ports.RxOrTx, Ports.Both and Ports.All are being replaced by explicit ORs of Ports.Rx, Ports.Tx and Ports.ORx. This file has to follow, so it uses LoSource.Internal and spells out Ports.Rx | Ports.Tx | Ports.ORx.

I'm spelling out the port mask here rather than adding a new alias, which matches what the other call sites do. I'm assuming Sx covered all three port kinds. That probably holds, but I still need to check the old definition so the retuning sync doesn't drop ORx or pick up extra ports. A test should toggle AllowPllRetuning and assert that syncLoGenOptimization runs once for each enabled Rx, Tx and ORx port. It should also check that disabled ports are skipped.